The position profit widget still refers to the old member names of the load-status enum (Ready, StockAccountNotOpened, LoadFailed). That enum has been renamed to Ok, NotOpened and Failed. The widget needs to use the new names so it builds and keeps choosing the same empty-state messages.

In ApplyResult, the widget shows profit only when the loaded status is Ready and Profit is non-null. Any other status goes to ShowEmpty with a message from GetEmptyMessage. That method maps StockAccountNotOpened to NotOpenedMessage, NoAccount to NoAccountMessage, LoadFailed to LoadFailedMessage, and everything else to NoPositionMessage. Since the enum members are now Ok, NotOpened and Failed, these references no longer compile. The fix is a direct rename at each use: Ready becomes Ok, StockAccountNotOpened becomes NotOpened, and LoadFailed becomes Failed. NoAccount keeps its name.

I am not adding compatibility aliases to the enum. Keeping two names for the same state would let them drift apart. I should still search the project for other places that use the old names, probably the loader and its tests. A test should pin down that each status still yields its message: Ok with a profit shows data, Ok with a null profit falls back to the no-position message, and NotOpened, NoAccount and Failed each map to their own message. Any status without a match should still land on the default branch.